The vanilla player count of 4 appears as a bare literal in the voice code, where it caps the mixer channels and gates voice pitch. The same value sits unnamed in the lobby picker, chat and joining code, next to the 1–16 lobby range and the "1.0.1" version string. Give these values one named source each, so they cannot drift apart.

In Voice, MixerChannels returns Mathf.Min(players, 4), so SetPlayerVoiceFilters stops at the four real mixer channels. OnlyRealPitch is a Harmony prefix on SoundManager.SetPlayerPitch. It lets the call through only when playerObjNum < 4. Both 4s mean "the vanilla lobby size", and the same number shows up in LobbyPicker's placeholder, the chat loop that swaps in extra player names, and the joining checks. I'm using LobbySize.Vanilla for all of them. LobbySize already exists as a type (LobbySize.Set and LobbySize.Slots are in use), so I'm adding named bounds to it rather than keeping a private constant in each file. Otherwise a literal edited in one place would silently disagree with the others.

Behavior should not change. Vanilla still has to be 4: ten players map to 4 channels and three map to 3, and pitch index 3 passes while 4 is skipped. Alongside this, the picker's 1 and 16 become Smallest and Ceiling, and "1.0.1" becomes Plugin.Version. A test should assert MixerChannels(10) == 4 and MixerChannels(3) == 3, and check the pitch boundary at 3 and 4.